When an object has no rn but has a dn, the rn we derive from dn comes out wrong whenever the last part of the dn contains a slash inside square brackets, such as an interface name like "phys-[eth1/1]". We get only the tail after the inner slash. Bracketed parts must be kept whole, on both XML write and read, so rn values round-trip correctly.

Today, in both WriteXml and LoadFromXml, an empty rn is filled from dn with Regex.Replace(dn, "^.*/", ""). That strips everything up to the last slash anywhere in the string. For a dn whose final segment is bracketed and holds a slash, for example ".../phys-[eth1/1]", the result is "1]" instead of "phys-[eth1/1]". The fix is to cut only at the last slash that sits outside all brackets. I will keep this as a single regex so each call site stays a one-line swap. The regex uses a .NET balancing group to count bracket depth: it pushes on '[' and pops on ']'. A conditional then rejects any match that ends while the depth is above zero, so backtracking settles on the last top-level '/'. Nested brackets are handled the same way.

If the dn has no top-level slash, nothing matches and the whole dn is returned, the same as before when there is no slash at all. Unbalanced brackets probably fall back to an earlier top-level slash. The same expression appears across many generated classes, so every copy needs the same replacement. The read-side dependence on dn being read before rn stays as it is. Tests should cover a bracketed slash, nested brackets, no slash, and plain paths, on both write and read.